Binding a Click-triggered button that has no value UI (an empty value name) and no GUI event does nothing today; the call quietly returns. Such a button should still be registered as a click item, while a value name that fails to resolve should still skip binding.

Right now, after the key and value UI are looked up, the method bails out when `baseUI` is null, or when both `guiEvent` and `valueUI` are null. That second case mixes two situations. In one, the caller passed a value name that did not resolve. In the other, the caller deliberately passed `""` because the button has no paired value UI. Only the first should abort. I will add `valueUiName != ""` to the early return, so an intentionally empty name gets through. I compare against `""` exactly; a null name still returns as before.

Getting past the return is not enough. In the Click branch, `DirctoryValue` is only built when `valueUI` is non-null, so I also build it when `guiEvent` is null. That lets a null `valueUI` reach the `DirctoryValue` constructor. I still need to check that the constructor, and later uses of the item such as `OnKeyUIClick`, tolerate a null UI. The non-Click trigger branches may also run with a null `valueUI` now, which needs a look. A test should cover three cases. A Click button with an empty value name and no event gets an item. A non-empty, unresolvable name still returns early. The existing paths that have a value UI behave as before.